The PDF viewer's customized entry and editor controls reference WinUI types and Windows-specific handler logic without any platform guard. This means the library probably cannot build for Android, iOS or Mac Catalyst. It should compile on every MAUI target while keeping its current Windows behavior unchanged.

CustomizedEntry imports Microsoft.UI.Xaml and Microsoft.UI.Xaml.Input unconditionally. It also holds a handler-changed override plus a key handler that sets e.Handled to true, and all of that works against WinUI types. Those namespaces only exist in the Windows target, so a multi-targeted build probably fails everywhere else. CustomizedEditor has the same problem, and it also pulls in WinRT.Interop. I am wrapping both the using directives and the Windows-only members in #if WINDOWS. KeyboardHeight and the constructor settings such as IsTextPredictionEnabled stay outside the guard because they are cross-platform.

I could move the code into Platforms/Windows partial files instead. Conditional compilation keeps the change small and leaves the class shape identical. Microsoft.Maui.Handlers stays unguarded because it is MAUI itself. The other files that change alongside these probably need the same guards, and I still have to check them. The test is a clean build for each target framework, plus confirming that the Windows key suppression still works.